The Cloud module builds its menu at startup, but nothing places that menu in the shell's menu bar. The shell only knows how to show the solution explorer's File menu. The Cloud menu, like the other modules' menus, should appear in the main window's main menu so users can reach it.

Right now CloudModule's OnInitialized resolves CloudMenu from the container and throws the instance away. The comment there says resolving it is all that is needed. That constructs the menu, but the shell's menu bar has no way to pick it up. The main window view model exposes the solution explorer service, and the menu bar renders it as the File menu through a template. So the Cloud menu has no place in the UI.

The shell now registers a singleton MenuManager with an Items collection, and the other modules (SolutionExplorer, Analytics, DataConversion) each add their menu to it. I follow the same pattern here: resolve MenuManager and add the resolved CloudMenu to its Items. This is better than making the shell know about each module's service. I import MiveLia.Shell.Api.Menu for it. The shell shows MenuManager's items before its own menu, so the order of the module menus follows the order in which the modules initialize. That order probably needs a look. A test should check that after initialization the MenuManager's Items contains the CloudMenu instance.